Tests that bring up a world without the in-process world scene, such as the remote-server hiscores tests, cannot start from a clean slate. Saved login, key bindings or settings from an earlier test can leak in and make results depend on run order. Those tests need the same fresh first-run start that the world scene already gets.

Today the WorldScene constructor does the first-run reset inline. It deletes the "game-client-tests" folder under the temp path, points UNITY_PERSISTENT_DATA_PATH at it and calls EngineHost.Restart, then loads the in-process world. The new remote-server test class builds its own WorldServerHost and account service instead of a WorldScene. It still needs that same clean start, and a saved login is one more thing that now must not carry over. Copying the four lines into the new test would let the two copies drift apart, so I will move them into a public static FirstRun on WorldScene. The constructor calls it first, and other tests can call it directly.

The order stays the same: the folder is wiped before the environment variable is set and before the restart. The constructor's behaviour is otherwise unchanged. A test should pin down that a test built on FirstRun sees no login or bindings saved by an earlier test.